The instrument test helpers are scattered and duplicated. DM310 tests reach into XM210Tests for register access, queue pumping and address lookup. XM210 tests reach back into DM310Tests for the calibration login. The Instrument fixture carries its own single-register read and write that nothing uses. Two register accessors do the same job, one returning a scalar and one an array. There are also two ways to drain the online queue. I want one shared set of helpers that every model's tests use the same way, so adding another instrument's tests does not mean borrowing from an unrelated test class.

Right now XM210Tests hosts several public shared helpers that other classes lean on. RunQueue pumps through Run(Function() True) until the online queue is empty or five seconds pass. Reg reads a holding register, or writes it when v is given, by calling Regs and taking element 0. Offline goes offline and closes the file. Click brings a button's tab pages to the front, then clicks it and runs the queue inside Ui.WithDialogs. DM310Tests in turn hosts CalibrationLogin and LoggedIn(Of T). LoggedIn opens Tools › Calibration and registers a calibration user through frmADLogger. It types the manager password the way a user would, then logs in. XM210Tests calls DM310Tests.LoggedIn for its own calibration test. The two classes end up depending on each other for plumbing that belongs to neither.

DM310Tests already mixes an unqualified RunQueue with XM210Tests.RunQueue. XM210Tests uses ModelJobs.RunQueue(FileAnswer(s)) in one spot and its own RunQueue elsewhere. So a shared queue runner that takes an optional answer probably already exists. I want every call site to use that one, unqualified. After a download, DM310 currently wraps XM210Tests.RunQueue in Ui.WithDialogs. If the shared runner deals with dialogs through its answer, a plain RunQueue() is enough there. I need to confirm that it does before I drop the wrapper.

For registers I'm dropping the scalar Reg and calling Regs everywhere. A read becomes Regs(addr)(0), and a write becomes Regs(addr, v:=n). That keeps one accessor with one signature. Keeping both would tempt the next test to pick either one at random. The cleanup lambdas passed to Uploaded, which reset of02 to 12 or TS02 to 5, switch to Regs with v as well. Instrument.Reg and SetReg in the fixture send function codes 3 and 6 directly, and they look unused. I'll remove them, but first I'll grep to be sure no test still reaches them.

CalibrationLogin and LoggedIn come out of DM310Tests, and Click and Offline come out of XM210Tests. They probably belong in the common helper base the test classes already share, since XM210Tests keeps calling LoggedIn and Click unqualified. One behavioural detail matters with Click. The XM210 version ran the queue itself. If the shared Click just fronts and clicks, the calibration test must follow each click with RunQueue(). That covers the send-serial and read-serial steps. Otherwise the read would assert against a stale nUDSerial value.

Addr stays in XM210Tests for now, so DM310 still calls XM210Tests.Addr, and likewise XM210Tests.Alarms. That remaining cross-class reference is acceptable for this pass, but it is a candidate to move later. I also need to check that nothing else in the suite calls XM210Tests.Reg, XM210Tests.Offline, DM310Tests.LoggedIn or DM310Tests.CalibrationLogin by qualified name. Those would stop compiling.

The existing tests are the check. The DM310 offset round trip must still show 9 in OF04 and 15 in of02 after download, then 15.0 in the saved DM310_Config. The DM310 serial test should still read back 4321, and the XM210 Ethernet one 777. The Ethernet download must still leave 6 in TS03 and 5 in TS02. If the dialog handling or queue draining changed in practice, these would fail or hang, so they pin down what I care about.